The ToBytes serializers across the message classes use meaningless local names (b, array, array2), which makes the length byte, the buffer and the checksum-extended copy hard to tell apart when reading or reviewing the wire format. I'd like them renamed to say what they hold, with no change to the bytes produced.

In this ToBytes, GetLength(true, false) gives the length, stored in b. A buffer of that size, array, is allocated. A BinaryWriter over it writes the length, TypeId() and the flags byte. If the boolean parameter a is set, array2 is created one byte longer, the original bytes are copied in, and the last slot is filled with Checksum.Compute over the original buffer. array is then reassigned to that copy. The comments already explain that the length byte does not count the checksum, but with names like b and array2 that is hard to follow. I'll rename them to length, bytes and bytesWithChecksum. The same pattern exists in the UInt32, Marker, ByteEnum, RawPayload, Enum and Int messages, so they get the same names for consistency.

I'm deliberately limiting this to local names. Pulling the repeated append-checksum block into a shared helper is tempting, but it would touch behaviour and class structure, and some classes do the checksum inside the using block while others do it after. The parameter a is odd too, but renaming it here could affect callers or overrides, so that still needs a look first. Existing round-trip tests over ToBytes and FromBytes should keep passing byte-for-byte, including the 4-byte result when the checksum is on.